Three console commands that take a name and a value throw an error instead of printing their usage hint when given too few arguments, for example just the command name. A mistyped command should get the "Expected … <name> <value>." hint, not a failure.

Each of the three handlers checks that args.Length is exactly 3 and otherwise returns a usage string built with string.Format. The format only uses {0}, but the call also passes args[1] and args[2]. Those are read before the format runs, so any call with fewer than three elements indexes past the end of the array and throws. That is exactly the case the guard is meant to handle. With more than three arguments the extra reads are harmless, which is probably why this went unnoticed.

The fix is to pass only args[0], the one value the message needs. I prefer this to adding length checks around the extra arguments, because they are never used. args[0] should always hold the command name, though that probably depends on how the console splits input. All three handlers have the same mistake, so all three change. A test should call each command with no name or value and check that it returns the usage text. It should also pass four arguments and expect the same text.